The default shipment status queries (one per ShipmentStatus value, per direction) show up as top-level entries in the query tree, which clutters it. They should appear nested under the query for their direction, so the tree groups statuses by direction.

When the default queries are built, each direction gets its own query (held in `add`). Then, for every name in ShipmentStatus, a status query is created with CreateQuery(QueryType.Shipment, "Status == \"...\"", dir). It gets a fresh ID and names like "Pending Inbound Shipments", and is added to Queries. It never gets a Parent, so it renders at the top level. The old comment says the direction sits in ComponentTypeName and that the shipment lookup matches status queries by direction. I need to check whether that lookup still matches correctly once these queries have a parent.

The fix is to set statusQuery.Parent = add, so each status query sits under its direction query. I'm relying on the parent's predicate to narrow results to that direction, so that part needs verifying. Other code probably depends on status queries having no parent. The lookup mentioned in the comment and any filtering of top-level queries both need a look. Already saved query sets won't pick up the new Parent unless they are regenerated. A test should check that every generated status query's Parent is its direction query, and that nothing else in the query tree moves.